Sending a message of a type that was sent before ignores the new arguments. The caller gets back the same object as the earlier send, so the earlier return value can change under it. Each send should deliver a message built from its own arguments.

Right now `Send<T>` asks the event message factory for a message. For a type it has already seen, the factory hands back the instance it cached the first time and ignores `args`. Only the first send of a type is built from its arguments. Later sends deliver that same stale object, possibly modified by `beforeSend`, and return it again. So a caller holding an earlier result sees it change. The cause is in the factory, so I'll fix it there and not work around it in `Send`. Every call to `GetMessage` will build a new instance with `Activator.CreateInstance`, which still throws when no constructor matches. The factory's dictionary can keep the latest instance per type through an indexer assignment, because `Add` would throw on a repeated type.

After that, the comments in `Send` about reuse and later mutation are wrong and need to say that each send builds a new message. The factory test should check that two requests give different instances, each carrying its own value. The bus service test should send twice and check that both distinct messages and both texts reach the handlers in order.